Reading a drawing file takes several routes: the binary-formatted sections of the current format, entities split into partitions, the entity list of older database versions, the settings of older versions, and parts assemblies. Only some of these routes limit the types a stream may bring back. Older drawings and parts assemblies therefore accept types that a drawing never holds, while the newer sections refuse them. All of these routes should accept exactly the same set of types, and so refuse the same types. Entities whose values hold a sorted list's keys or values must still load.

This file already keeps a list of the types a drawing file may contain, covering the generic collections, comparers and similar. That list is probably enforced through `DrawingFileBinder`. Several readers in the file, though, create a plain `BinaryFormatter` and call `Deserialize` on it directly. These are the partitioned entity reader (used when `partitionCount > 0`), the reader that loops `count` times over the entities of an old database, the old settings reader that casts its result to `SettingsProvider`, and the reader that produces a `PartsAssembly`. None of them sets a `Binder`, so each one resolves whatever type the stream names.

The fix is to give every one of these formatters the same binder the newer path uses. I prefer that to checking the type of the object after `Deserialize` returns. By then the whole graph has already been built, and a check after the fact would also miss types nested inside lists and dictionaries. For the settings reader I want the binder to know that its root is `SettingsProvider`. The binder probably takes that type as a constructor argument, and I still need to confirm how a root type is handled there. The other readers get the default binder.

Adding the binder exposes a gap in the allowed list. `SortedList`2` is allowed, but its `Keys` and `Values` properties return instances of the nested `KeyList` and `ValueList`. An entity that stores one of those in a field of type object would now fail to load. So I add `SortedList`2+KeyList` and `SortedList`2+ValueList` to the list. Other nested collection types may have the same problem and probably deserve a look.

The tests need old-format files. The section-writing helper has to gain a flag that writes the graph count the way version 0 does. For other versions the entities go in as a single list. A test entity with an object-typed `Tag` can carry arbitrary values. The tests should check two things for database versions 0 and 2. First, the settings title and the entities read back as written. Second, a `Tag` holding a type outside the list is refused on these routes, just as it is in the newer sections.